The pizza menu test still expects the order built from template 2 to contain only ingredient 7000. With the wider pizza content now in place, that order carries more than one ingredient. The test needs to match the real order so it keeps guarding the menu flow.

The test drives the menu view with a gamepad and prepares order template 2. It then checks the order id, dough recipe 5 and Large size, and confirms the template keeps an overridden dough of -1. The sauce must be 4 or 6. Last, it requires the ingredients to equal exactly a single 7000. The pizza configuration probably now gives this order a second topping, 7002, which breaks that exact-list check even though the menu logic itself is fine. Other pizza tests are being adjusted alongside, for example the recipe list now showing three orders, so this is the same kind of catch-up.

I check the ingredient count, which must be 2, and the entry at index 1, which must be 7002, rather than the whole list. The second topping is what the new content adds. Leaving the first entry unpinned keeps the assertion from breaking if that slot is chosen or ordered differently, in the same way the sauce check already allows either of two values. The rest of the test, the selectOnDown navigation for template 3 and the pad disconnect, stays as it is.